The menu's public Populate(totalPlayers, differentSessions) method does nothing. The player and session dropdowns can only be filled through Start, using the counts the application controller reports. Anyone calling Populate with their own counts gets unchanged dropdowns. Populate should fill both dropdowns with the prompt entries and the numbered "Joueur N" / "Partie N" options. Start should behave exactly as it does now.

Right now Start does all the work inline. It fetches GetTotalPlayers and GetDfferentSession from the ApplicationController, clears playerID, and adds "Selectionnez votre ID de joueur" followed by "Joueur 1" through "Joueur N". It does the same for sessionID with "Selectionnez votre partie" and "Partie 1" through "Partie N". Populate, which takes exactly those two counts, has an empty body. The fix is to move that block into Populate, using its parameters in the loops, and have Start call Populate with the controller's values before it clears warningMessage. I'm keeping the prompt at index 0 and the comment that dropdown value N means player N. Other code probably relies on that mapping when it reads the selection, so the numbering can't shift. ClearOptions runs first each time, so calling Populate again replaces the options rather than appending to them. A count of zero leaves just the prompt.

A test should build the menu with its dropdowns and text assigned, run frames, and check the full option lists. With the current configuration those are 20 players and 12 sessions, each with the prompt first. It is worth going further in the same test. Confirming with nothing chosen should give the "Veuillez indiquer votre ID de joueur" warning. A later valid choice should still load the Game scene and open the session log, which confirms the indices still line up.